In the instant event chest pop-up, the "collection complete" text appears on every chest opening, not only the last. Its count may also include sets completed by earlier chests. The text should appear only after the final opening and report only the sets this chest completed.

Right now, when chestCount reaches zero, the pop-up calls AcquireNewPart for each entry in acquiredChestParts. After that block, on every opening regardless of chestCount, it reads CustomCreatureManager.Instance.ThisChestNewSetCount and shows setCompleteText. The comment already says the value should be read after the parts are acquired on the final opening. On earlier openings nothing has been acquired yet, so the text shows up early with a stale number. ThisChestNewSetCount is also never reset here, so it probably carries counts over from earlier chests.

I'll call ResetThisChestNewSetCount just before the acquisition loop and put the text update under the same chestCount <= 0 condition. I'm keeping the read after the loop instead of moving it into the block, so the ordering comment still holds. A test should open a multi-opening chest and check two things: the text is hidden until the final opening, and it then shows only the sets completed by this chest. I still need to confirm that the reset method actually exists on CustomCreatureManager.